Local variable and field names across the game code are inconsistent. The pause menu's continue entry uses a capitalised local name while its siblings are camelCase, and elsewhere names like cogl/cogr, wheell/wheelr, c0, trackWidth and width are cryptic or misleading. They should read clearly and follow one casing convention, with no change in behaviour.

In the menu screen's Initialise, three MenuEntry locals are built, scaled to 0.7, wired to handlers and added to MenuEntries. Only ContinueGameMenuEntry starts with a capital letter, which reads like a type or property and clashes with restartGameMenuEntry and quitGameMenuEntry. I'm making it camelCase as part of a wider naming pass. Other files get the same treatment: cogL/cogR and wheelL/wheelR for the paired sprites, quadratic for the squared tween, and trackCenter/columnSpacing, because half the viewport width is a centre, not a width.

The local is used in four places in Initialise: construction, the Scale assignment, the Selected += OnCancel hookup and MenuEntries.Add. All four have to change together or the code won't compile. Nothing outside the method can see it, so the rename is purely local. The compiler is the real check here. A quick manual run should confirm that Continue still closes the menu through the cancel path.